FSharp.Core reflection does not treat TypeDefinition as an F# union with proper cases. Tools that rely on FSharpType and FSharpValue (generic printers, structural comparers, serializers, test helpers) cannot list its cases or take a value apart into case and fields. I want every TypeDefinition case, from TypeAction through TypeTableConnectionType, to be discoverable through FSharp.Core with its correct case number. That number must agree with the Tag value each Is* test checks. Code that walks the syntax tree generically then handles type definitions the same way it handles the other union-shaped syntax types.

Right now each case of TypeDefinition has a static factory, NewTypeAction, NewTypeBlob and so on, through NewTypeTableConnectionType. Most cases also have an Is* property that compares Tag with a fixed number: IsTypeBlob checks Tag == 1, IsTypeOption sits at 15, IsTypeTextEncoding checks Tag == 30. The factories are marked only with DebuggerNonUserCode. Nothing on them tells FSharp.Core that they build union cases, or which case each one builds.

FSharp.Core learns a union's cases from members carrying a CompilationMapping attribute with SourceConstructFlags.UnionCase and an index. Without those markers it cannot list the cases of TypeDefinition, or it gets them wrong. It then also cannot tie a value's Tag back to a case when reading its fields. The companion work on QueryElements, Labels, AbstractQueryElement, ControlChange, ActionChange and ParameterDeclaration does the same for those types. TypeDefinition is one of the largest unions involved, so it needs it too.

My plan is to put a UnionCase mapping on each factory, with the index equal to the number that case's Is* test compares against. That runs from 0 for TypeAction up to 31 for TypeTableConnectionType. TypeAction and the final case have no Is* test to check against, so I take 0 from TypeAction's position just before TypeBlob at 1 and 31 from TypeTableConnectionType's position right after TypeTextEncoding at 30. The index has to match Tag exactly, because FSharp.Core reads Tag to choose the case. An off-by-one would quietly decode a value as its neighbouring case. The doc comments already warn that the position of TypeOption and TypeTableFilter fixes the numbering of the kinds after them, so I follow the existing Tag numbers and do not renumber anything. In other types, nullary cases exposed as properties get the mapping on the getter. Here every case takes a payload, either an ImmutableArray<Position> or, for TypeOption, an FSharpList of optional identifiers plus positions. So every mapping goes on a factory method and no getter is involved. FSharp.Core probably names each case by dropping the "New" prefix from the method name, which gives TypeBlob and so on.

Marking the factories is not the whole job. The TypeDefinition class itself probably needs a SumType mapping, as the other types get, and I need to check whether it already has one. Each nested case class needs Field mappings on its item members. TypeOption has two fields, so they need field indices 0 and 1 under case 15. I still have to check what the case classes carry today. If a case's class name does not match its case name, FSharp.Core will not find its fields. That is the situation the ActionChange and ControlChange work handles with a field accessor on the union type itself. None of the TypeDefinition case classes seem to share a name with their union, so I expect that workaround is not needed here, but it is worth confirming.

The attribute sits alongside DebuggerNonUserCode and does not touch the factory bodies. Construction, equality and the Is* tests stay as they are.

A test should check that FSharpType.IsUnion is true for TypeDefinition. It should check that GetUnionCases returns 32 cases whose tags run 0 to 31, in the same order as the Is* tests, with the expected names. For a few representative values (TypeAction, TypeOption, TypeTableFilter, TypeTextEncoding, TypeTableConnectionType) it should check that FSharpValue.GetUnionFields returns the right case and field values. It should also check that MakeUnion rebuilds an equal value. TypeOption deserves its own check, since it is the only case with two fields and one of them is a list that may hold None entries or be empty.